The outbound shipping-order service no longer builds. Two different types named `PickProcessor` are now reachable from it, and `AllocationProcessor` is likely affected the same way. Every bare reference is ambiguous or could bind to the wrong type. The service needs to compile again and use the right processor in each place. The order-level pick processor drives the service's own picking next to the shipping processor. The general pick and allocation processors handle cancelling picks and allocations. Outbound picking and pick cancellation must keep working exactly as they did.

The service names `PickProcessor` without qualification in four places. It is the type of the `_processor` field. It is resolved into that field during initialization, next to `ShippingProcessor`. It is also resolved together with `AllocationProcessor` in two places: the batch cancel path that calls `CheckAndSetLoc`, and `ShippOrderCancelPickByIds`. Once a second `PickProcessor` is reachable through the file's using directives, the compiler can no longer choose between them. My guess is that the second one lives under `Common.Processor.OrderProcessor`. From its use alongside `_shippingProcessor` and the comment about sharing the lazily resolved related data, the field plainly means that order-level processor. The cancel paths mean the general `Common.Processor` processors.

The file needs both types at once, so dropping a using directive won't work. A single using alias, like the one another file uses for `GenerateReceiptDetailProcess`, would hide which processor each site actually gets. I'll spell out the namespace at each use instead. The field and its `_unity.Resolve` call become `Common.Processor.OrderProcessor.PickProcessor`. The cancel paths resolve `Common.Processor.PickProcessor` and `Common.Processor.AllocationProcessor`. I'm qualifying `AllocationProcessor` as well, so the same ambiguity can't come back through it.

The field type and its resolve call must name exactly the same type. If they don't, the assignment fails, or Unity resolves something the shipping processor doesn't expect. The shared-related-data behaviour relies on that order-level processor being the one stored. Other services that import the same namespaces probably hit the same ambiguity, and they still need a look. A test should confirm three things: the service builds, `_processor` holds the order-level type after initialization, and both cancel methods still cancel picks and allocations through the general processors.